In the UI scripts, several methods store their show/hide decision in a boolean named just `b`. In UIShowStat's two Open overloads, that one flag decides whether the stat block or the description text appears. The name says nothing about that, so the code is harder to read and review than it needs to be. The local flags should have descriptive names, with visibility behaving exactly as it does now.

Both Open overloads in UIShowStat compute the same flag. It is true only when the item is equipment and its subType is not a book. The flag is passed to statParent.SetActive, and its negation goes to textDest's GameObject, so one flag drives two opposite visibility states. With the name `b`, a reader has to trace it through every use to learn that true means "show stats, hide description." I'm renaming it to isShowStat in both overloads so the meaning is clear where it is declared.

I'm not pulling the duplicated type/subType check into a shared helper, even though the two overloads invite it. Keeping this a pure rename means no logic changes. The null checks, the equip/book condition and the negated call all stay the same. The same cleanup applies to other UI scripts. In UIRandomPlayDlg the toggle flag becomes isOpen, and other files probably need a look for the same pattern. No behaviour should change. A quick check should confirm that a non-book equip item shows stats and hides the description, and that a book or non-equip item does the reverse.